Turning text into a Point2d gives wrong values or fails on machines whose locale uses a comma as the decimal separator, so the same text reads differently from one machine to another. Parsing should not depend on the locale. Also, points that compare equal should always give the same hash code.

The text parser matches the string against a regex and hands the "X" and "Y" groups to double.Parse without a culture, so the current thread culture applies. Under a culture such as German, "1.5" fails or reads as a very different number. Passing CultureInfo.InvariantCulture to both calls fixes that and keeps output written with a dot readable everywhere. I still need to check how points are formatted to text, so that writing and reading use the same convention.

GetHashCode currently XORs the hashes of X and Y. If Equals compares with a tolerance, which it probably does, two points that count as equal can still hash differently, and that breaks dictionaries and sets. No per-coordinate hash respects a tolerance, so returning a constant 0 is the simple choice that is always consistent with Equals. The cost is that every point lands in one bucket, which is slow for large hashed collections. Tests should parse "1.5" and "2.25" under a comma-decimal culture and get the exact values back. They should also check that two points Equals treats as equal, though not bit-identical, give the same hash.